The tool is meant to build and run under Mono, but this part of the MeDiag form still relies on things that only work on Windows. It pulls in the Windows Forms charting namespace, which Mono does not provide. It also carries command-tab handlers that are probably stale, and one of them builds a library path with a hard-coded backslash. I want the MeDiag command code to compile without the charting assembly and to drop the leftover handlers, so the form builds and starts on non-Windows hosts.

This partial class of MeDiag imports System.Windows.Forms.DataVisualization.Charting but uses nothing from it in the code I'm touching. Because of that import, the assembly has to be referenced even though Mono does not ship it. The file also defines three command-tab methods. RefreshCommandButtons clears the button flow panel, reloads the dynamic MEDiag buttons, records _commandCount, and then adds the common commands. comboBoxCmdSelectedIndexChanged enables both panels and reloads the parameter group for the selected command. buttonCmdMouseHover builds a tooltip that ends with the last-write time of "MEDiagLibrary\" plus the command's file name and ".xml", resolved from Environment.CurrentDirectory. That backslash separator does not carry to other platforms. The handler also casts sender to MeDiagButton before checking the result of its `as` cast for null.

I'm removing the import and these three methods rather than patching the path. The other files in this effort do the same kind of cleanup: they drop unused imports, drop Windows ACL stream construction, and guard the user32 console call. The methods look like leftovers, but I still have to confirm that. The designer wiring for the command combo box's SelectedIndexChanged and any MouseHover subscriptions need a look, along with any caller of RefreshCommandButtons. If a definition still lives in another partial file, or something still references one of these names, the compiler will tell me. I must not leave a dangling event hookup behind.

HandleAddToOemCaptureClick and the rest of the class stay as they are. A build against Mono with the charting assembly unreferenced should succeed. On Windows, the command tab should still populate its buttons and load the parameter group on selection through whatever path remains. A check should confirm the button count and the tooltips still behave.